When a user session is created while another one is still active, the old session is never shut down. Its timers keep running, and when it times out it logs out the newer session and resets the language. The same kind of leak happens with the machine session when a connect is retried after a failed job load. A replaced session should simply stop, and a newer session should survive the expiry of an older one.

Today CreateUserSession overwrites the static UserSession without touching the previous instance. The old instance stays subscribed to SessionEnded and its timers keep running. When it fires, UserSession_SessionEnded acts on whatever UserSession currently holds. It unsubscribes and disposes the newer session, sets the field to null, resets the culture and raises SessionChanged. So a short-timeout session followed by a fresh one ends the fresh one. The connect path has a similar problem: it constructs a new MachineSession on each attempt, and the one left from a failed load is never disposed.

I'll handle the replacement in CreateUserSession. It will detach the handler and dispose the existing session directly, with no logout, so it goes quiet without reporting. The handler should also stop trusting the static field. It will cast sender and dispose that session, then return early if UserSession is no longer that session. This covers a tick that fires before disposal fully takes effect. In connect, I dispose any existing MachineSession before creating the next one. A test should create a session with a short timeout and immediately replace it with one that has no timeout. After waiting past the first timeout, it should assert that UserSession is still the newer instance.